The game scripts are hard to read because many variables have vague names such as tmp, t, rand, num1 and minusInt, or carry casts that add nothing. In the game UI panel, the star-marker placement casts both operands of a division to float when only one cast is needed. In the shooter-eye code, a variable named minusInt actually holds the sign of the eye offset. The goal is clearer names and simpler expressions across these scripts, with gameplay and visuals left exactly as they are, so later work on the code is easier.

In Panel_GameUI, the star positions come from startPoint plus barLength times a ratio of star points to star_3_Point. Each ratio casts both ints to float. Casting the numerator alone is enough, because C# then promotes star_3_Point and the division is still done in floating point. The results stay the same, including star_3 landing at the full bar length. The zero case stays the same as well. If star_3_Point is 0, float division gives infinity or NaN either way and never an integer divide-by-zero exception. Any guard for that would be a separate fix, not part of this cleanup.

In setShooterEyes, minusInt is set to -1 when x is negative and to 1 otherwise. The existing comment says the eyes should move up by the same amount on either side. So the term x times the variable is really the absolute value of x, and the variable holds the sign of x. Renaming it to sign makes that clear. I am keeping the if/else instead of using Mathf.Sign or Mathf.Abs. Those would work too, but this pass is about names, and keeping the branch makes it obvious that behaviour does not change. The initial value of 1 stays in place even though both branches overwrite it.

The other scripts get the same treatment: role names for t, rand, tmp, ay and s, and Mathf.Rad2Deg in place of the literal 57.29578f. None of the renamed fields are public, so serialized data should not change, though I should check that no other script uses them. Without tests, the thing to confirm is that star markers and eye offsets are placed exactly as before for sample values, such as x values either side of zero.